Several patterns in our business objects are repetitive and easy to get wrong. Registering a key-loaded (dependency) property means typing its name as a string, which can drift from the real property name. Objects that also keep a dependency in their own field need two calls. Caching an old value needs the backing field name spelled out, though it always follows "Id" → "_id". After a save where a procedure or trigger changes the row, re-reading gives a new object, so anyone holding the old reference sees stale data. I want concise, refactor-safe helpers for each case.

Today GetDependencyProperty(propertyInfo, keyValue) loads the value and records the key on the DependencyPropertyData. Subclasses that also mirror the object in a private field have to assign it separately. I am adding an overload with a ref parameter that delegates to the existing call and stores the result in the caller's field. That way the loading logic stays in one place. For registration I take an Expression<Func<T, object>> and read the member name from it. Because the lambda returns object, a value-type property arrives wrapped in a Convert node. So I unwrap a UnaryExpression before casting to MemberExpression. The result then goes through the existing RegisterProperty<P>, with the cast back to DependencyPropertyInfo<P, K>. The file needs System.Linq.Expressions for this.

The two-argument OnPropertyChanging builds the field name by adding an underscore and lowercasing the first character, then forwards to the existing three-argument form. It assumes a non-empty name. An empty string would fail on the first character, which I accept because property names are never empty.

For refreshing, the instance Refresh probably returns a new object. So I make a static Refresh(T item) that re-reads, copies the fresh fields into the existing instance with CopyFields, and calls MarkOld so it ends up clean. I do this instead of handing back the new object, because bound UIs and parents keep the original reference. Tests should check four things:
- A value-type property registers under its own name.
- "Id" maps to "_id".
- The ref overload fills the cache with the returned object.
- After a trigger changes a column, Refresh leaves the same instance updated and not dirty.